When the episode 4 sequence picks the second civilization, it can pick the same civilization that was already chosen as the first one, if that first civilization is not highly apathetic. The sequence needs two distinct civilizations, so the second pick must never repeat the first.

Right now `secondCiv` is the first entry in `planet.Civilizations` that is not `IsHighlyApathetic`. Nothing stops that entry from being `firstCiv` itself, which has just had `Episode` set to 4. The existing comment even says that if the first civilization is the only one not highly apathetic, it gets returned again. Whenever `firstCiv` comes before any other non-apathetic civilization in the list, both roles land on one object, and the rest of the sequence probably treats them as two different civilizations. The fix is to also exclude `firstCiv` in the same `Where` predicate, using a plain reference comparison.

I am keeping `First()` rather than switching to `FirstOrDefault`. With no other qualifying civilization it still throws, and that is better than carrying on with a null or duplicate second civilization. The comment needs to be rewritten to match the new behaviour. A test should build a planet where `firstCiv` is listed before another civilization that is not highly apathetic, and check that `secondCiv` is that other civilization. A second test should check that it still throws when `firstCiv` is the only civilization that is not highly apathetic.